FTPS uploads fail when the client runs on Mono. Mono's TLS layer closes the data connection without a TLS closure alert. Servers such as vsftpd treat a data transfer that ends without one as incomplete and reject the upload. Uploads over both explicit and implicit FTPS should finish normally on Mono, as they already do on .NET, and leave other runtimes unaffected.

The code wraps the socket's plain stream in an SslStream with ValidateServer as the callback and then authenticates. When the stream is torn down, the closure path only logs failures at debug level, as "TLS closure: ...". On Mono, the btls-based provider sends close_notify on shutdown only when its internal settings enable it. That setting is not public, so there is no supported API that asks for the alert. FTPS servers then see the upload's data channel end without a closure alert and refuse it.

The least invasive option I see is to set that flag right after constructing the SslStream, before authentication. I would do it through reflection: SslStream's non-public Impl, then its Settings, then SendCloseNotify set to true. I would gate this on Type.GetType("Mono.Runtime") so .NET never takes the path. Any reflection miss, such as a renamed property, a null value or a different provider, is caught and logged at debug level, so a changed Mono build falls back to today's behaviour instead of breaking connections. The change needs a System.Reflection import. For tests, I want FTPS runs against a local vsftpd, explicit with PASV and ACTIVE and implicit with PASV. Each run should put roughly 200 KB of random bytes and read them back byte for byte, then check Size, Rename, DirDetails and Delete.